The campaign info panel goes stale in two cases. First, when the cursor stays on a Wall of Force tile that also holds an item, the next refresh drops the wall preview and shows the item panel instead. Second, moving from one item to another with the same type but a different subtype keeps the old panel, so the wrong name, stats or prefab stay on screen. Hovering should always show the panel for what is under the cursor, and a repeated refresh on the same square should leave it unchanged.

In refreshInfo, the wall-of-force branch requires the tile layer flag, no object starting with "MOB-7", and detectedBefore != "tile", all in one condition. Once the wall preview is up, detectedBefore is "tile". On the next refresh that condition is false, so control falls into the else-if chain. If the square also holds an ITEM, that branch destroys the wall preview and builds an item panel. I want the tile/MOB-7 test alone to pick the branch, with the "tile" check nested inside it, so a refresh on the same wall does nothing.

The item cache has a similar flaw. detectedBefore is "item"+indexValues[1], which covers only the item type. Two items that share a type but differ in indexValues[2] look identical to the cache, so going from one to the other never rebuilds the panel. I'll make the key "item"+type+"-"+indexValues[2], both in the ITEM guard and in every assignment inside the ITEM branch. There are many such assignments, one per book, spellTaken and potion case, and each must change or that case will rebuild on every frame. The same logic lives in a second UI manager, so both files need the identical edit. Hidden traps (8, 9, 10) deliberately leave detectedBefore alone, and that stays as it is.

In the tests, I'll place an item under wall square 14,12 and check that a second refresh still shows Panel22 with the damage digits. After setting spellTaken to 3 and moving between the two item squares, Panel58 should appear. Putting ITEM-24-0 at 19,17 right after 18,17 should give ItemSelected101. The detectedBefore assertion becomes "item1-0".